Unpackaging a project fails, or puts files in the wrong place, when the package was made on a system whose path separator differs from the current one. Entry names should resolve correctly on every platform. A package in an unsupported format should be aborted cleanly as well.

Today the unpackage loop joins indDest.FullName, Path.DirectorySeparatorChar and pkgFile.FileName, then passes the result through Path.GetFullPath. Entry names keep whatever separator the packing system used. So a name like "Sub\file.txt" from Windows becomes one odd filename on Unix rather than a subfolder. That can probably also upset the containment check that follows, which rejects any entry resolving outside indDest and ends the whole run as Failure_ReadFile. I will map both '\\' and '/' in the entry name to Path.DirectorySeparatorChar before joining. Then the containment check runs on a native path, and ".." entries written with either separator are still rejected.

Separately, when m_strUnpackageFormat does not match PACKAGE_FORMAT, the code sets m_eAbortUnpackagingReason to ProjectPackageFormat and calls ctvPackage.CancelUnpackaging(). I will call AbortUnpackaging() there instead, since this is an abort with a recorded reason. How that method behaves still needs a look.

Tests should check that an entry with backslash separators lands in a subfolder, and that "..\\x" and "../x" are both refused.